Two problems with per-presentation data when several presentations are open. Reading a long document property from a presentation that is not the active one pulls chunks from the active presentation. Closing a presentation that was saved under a new name leaves its cached record behind. Both should work correctly.

The long-property reader takes the header from the presentation it was given. It then fetches each `_s{i}` chunk through the overload that has no presentation argument, so the chunks come from the active presentation. Once a second presentation is open, the value is corrupt. The fix is to pass the same presentation to the chunk reads. The record cache has a related mismatch. Records are keyed by the KEY_P document property when the file has one, but remove deletes by `Pres.FullName`. After the file is saved under a new path, that name no longer matches the key, so the record leaks. Re-keying on every save would work, but I'd rather have remove read KEY_P the same way and fall back to FullName only when KEY_P is empty.

The tests should pin both cases. The first writes the long value to `pres`, opens another presentation with `f.OpenNew()`, and expects the long value read from `pres` to come back whole. The second creates a new presentation, records its key, and calls refresh. It answers the save dialog with renamed.pptx, waits until FullName changes, closes the presentation, and expects `XJInfo.get(key)` to be null.